The HCX appliance model classes still import and fully qualify the old `vmware.vapi` and `com.vmware.vapi.std` namespaces. Our bindings runtime now lives under `renbelia.vapi`, so these request and response types (`Appliance`, `ApplianceList`, `ApplianceListFleet`, `ApplianceAppliances` and their siblings) should build against that runtime. They should not depend on the VMware namespaces at all. Their behaviour must stay exactly the same: serialisation, equality, type-name checks, conversion and string output. The aim is a model layer that compiles and runs against our own runtime alone, with no leftover VMware references.

Today `Appliance` imports `com.vmware.vapi.std` and eight `vmware.vapi.*` namespaces: bindings, error, server, stub, structref, core, data and lib. It also spells out `vmware.vapi.bindings` and `vmware.vapi.data` in full throughout the class. Those full names appear in several places: the implemented interfaces `IStaticStructure` and `IStructure`, the type of the `__origStructValue` field, the private wrapping constructor, and the return type of `_GetDataValue`. They also appear in the generic constraints on `_HasTypeNameOf` and `_ConvertTo`, in every `BindingsUtil` call, and in `CreateEmptyStructValue`. The `VapiType` alias points at `vmware.vapi.bindings.type` twice, once in the outer namespace and once inside `model`. None of this compiles once the runtime is only available as `renbelia.vapi`.

Because the class uses full names rather than relying on the imports, changing the `using` lines alone is not enough. Every qualified reference has to move to the `renbelia.vapi` prefix. I could instead add a namespace alias or a small forwarding layer still named `vmware` so this file stays as it is. I don't want that. It keeps the old name alive across every model file and hides which runtime is actually in use. A plain rename keeps each file readable and makes any later search for `vmware` a reliable check.

I'm also trimming the imports. This class uses nothing from error, server, stub, structref or lib, so I drop those rather than carry them over under the new prefix. That also avoids tying the model to namespaces the new runtime may not provide under those names. What remains is `renbelia.vapi.std`, `System`, `System.Collections.Generic`, and the bindings, core and data imports. The `System.Collections.Generic` import stays because the `appliances` field is a `List<ApplianceAppliances>`.

Behaviour must not change, and the logic stays the same. `_GetDataValue` still writes `appliances` and `destinationCloud` into the shared backing value on every call and returns that same object rather than a copy. The wrapping constructor still throws `NullReferenceException` on null. `Equals` and `GetHashCode` still both delegate to `BindingsUtil`. `ToString` still passes the unsynchronised backing value. `CreateEmptyStructValue` still builds from `StructDefinitions.appliance.Value.Name`. The risk is the runtime side. I am assuming `renbelia.vapi.bindings.BindingsUtil` and `renbelia.vapi.data.StructValue` keep the same signatures and semantics, including `SetField`, `ToDataValue`, `HasTypeNameOf`, `ConvertTo`, `AreEqual`, `ComputeHashCode` and `ConvertToString`. That is worth confirming rather than taking on faith.

The same edit has to be applied across the sibling model classes, such as `ApplianceList`, `ApplianceListFleet` and `ApplianceAppliances`, and probably across the other generated types in this package. One file left on the old prefix would break the build. Parts of this file I am not editing, like the property accessors and the binding type definition, may still hold `vmware` references, so I still need to search the whole project for any remaining `vmware` string. `StructDefinitions` and any `_GetType` implementations elsewhere probably need the same treatment.

For tests, the first bar is that the project builds with no reference to the old runtime. After that, a round-trip test for `Appliance` should set both fields, call `_GetDataValue`, wrap the result back, and assert equal values and equal hash codes. It should also check that an unmodelled field placed in the backing value survives the call. Tests for `_HasTypeNameOf<Appliance>` returning true, and for `_ConvertTo` to an unrelated type throwing `ArgumentException`, would pin down that the new `BindingsUtil` behaves the way the old one did.